The account-screen and card-activation tests keep their own login plumbing. They hand out phone numbers from a static counter, seed the user, relaunch the app, drive the login page, and wipe the saved session in Dispose. This copies what the shared app fixture is supposed to own, so different test classes can collide or leave state behind. On failure they also print a long hand-built diagnostic string. Move these tests onto the fixture's common login path, drop the per-class cleanup, and make the card-activation test wait until the form has actually cleared before it checks the balance.

Today `ScreensTests` implements `IDisposable`. It keeps a static `nextPhone` counter starting at 13900000100. Its `LogIn` helper adds a user to `app.Store`, calls `app.Launch()`, clears dialogs and overlays, and waits for an initialized login page. It then calls `LogInOnPage`, which executes the login command and uses `UiThread.WaitUntil` with 15000 ms before failing with a large concatenated message. `Dispose` clears the `LoginInfo` table so later tests don't inherit a saved session. All of that is session lifecycle that belongs in `AppFixture`. Another class that does the same thing with its own counter could reuse phone numbers, and the cleanup only happens if every class remembers to do it.

I'll have `LogIn` keep clearing `DeviceScreen.Dialogs` and `Overlays` on the UI thread, then simply return `app.LogIn(password)`. That way user creation, launch and session reset are done in one place. I still need to confirm that the fixture's `LogIn` allocates unique phones and clears `LoginInfo` (or otherwise resets the session) before each use. Once it does, `Dispose`, the counter and the `IDisposable` declaration can go. I'm keeping `LogInOnPage`, probably because some tests still log in manually on the page. There I'll swap the bespoke `WaitUntil` and `Assert.Fail` for `app.WaitFor(..., "book list")`, the same helper used elsewhere. That relies on `WaitFor` having a sensible timeout and failure message. The old 15000 ms limit disappears unless `WaitFor` matches it, which I should check.

There's also a race in the card-activation flow. After `Answer("开卡成功")` the test asserts the balance went up by 100 straight away. The view model probably finishes its post-success work asynchronously, including resetting `CardNumber`. The second activation attempt sets the fields again, and that could race with the reset. Waiting until `vm.CardNumber == ""` gives a reliable point where the first completion has fully settled. Only after that should I assert the balance and reuse the card.

What the tests should establish: repeated `LogIn` calls across the collection each land on `BookListPage` with a fresh account. No session should leak between tests even without a per-class `Dispose`. Card activation should credit exactly 100 once, and a reused card should be rejected after the form clears.